The internal heatmap data-series interfaces, ArrayHeatmapDataSeries and NonUniformHeatmapDataSeries2, break the usual I-prefix convention for interfaces. That makes them look like concrete classes at every cast and field that uses them. They should follow the standard naming so the code reads clearly and consistently.

Right now the polar heatmap hit tester casts RenderableSeries.DataSeries with "as ArrayHeatmapDataSeries". It returns HitTestInfo.Empty unless that cast succeeds, and its comment names the same type. ArrayHeatmapDataSeries is actually an internal interface, and so is NonUniformHeatmapDataSeries2. Their names suggest concrete classes, and the trailing "2" gives no clue what the second type adds. I want to rename them to IArrayHeatmapDataSeries and INonUniformHeatmapDataSeries. A pure rename keeps every member and base interface as they are, so behaviour does not change.

The new name has to reach every user: this hit tester and its comment, the other heatmap hit tester, the uniform, non-uniform and contour drawing providers, including the fill-context struct fields and helper parameters, and ContourStepExtensions. The XML doc on the non-uniform interface also mentions the old name. Any other references probably still need a search. Compiling the project is the main check. Existing hit-test tests should still return the same results for heatmap series on a polar X axis.